DXF export writes the header limits ($LIMMAX and the others) and the VPORT from raw viewport coordinates, while entities come out in the export unit. The header should use the same unit as the entities, so a CAD program opening the file frames the drawing correctly.

In vp_Picture's DXF export, DXF_Limiten and DXF_VPORT get ViewPort.Min.X, Max.X, Min.Y and Max.Y exactly as they are. The entity coordinates, though, probably go through ViewPort.LConv into the export unit. So whenever that unit differs from the internal one, the header extents disagree with the geometry. The fix is to pass each of the four bounds through LConv before both calls. That keeps the unit conversion in one place, where the entities already get it, rather than adding a separate scaling factor inside DXFFormat. Min values need the same conversion as Max values, and the VPORT must match the limits.

In DxfTests I extend the existing export test. It reads the file lines, finds "$LIMMAX", and checks the values two and four lines below it. For this drawing the group line's end is 6000 mm and the arc's top is 2433 mm, so I expect "6.0" and "2.433013". That pins down both the conversion and the number formatting.